On the site details and activities page, picking a different site does not reset the chosen activities. Activities chosen for an earlier site stay in the selected list. Activities already stored for the assessment get added again each time a site is picked, and a stored activity that belongs to another site shows up as an empty entry. Switching sites should give a selected list that holds only that site's stored activities.

When SelectedSite changes, the PropertyChanged handler clears WorkActivities and reloads them with GetWorkActivitiesBySite. It then goes through the activities stored for the assessment and looks each one up with FirstOrDefault in the new list. Each result goes into SelectedWorkActivities and is removed from WorkActivities. SelectedWorkActivities is never cleared, so entries from earlier sites build up and stored ones repeat. When the stored activity is not part of the current site, the lookup returns null, and that null still gets added to the selected list.

My fix has two parts. I clear SelectedWorkActivities next to the existing WorkActivities reset, before the new site's activities load. I also skip any stored activity whose lookup returns null. I'm clearing the existing collection and not assigning a new one because WorkActivities is replaced with a new ObservableCollection here, while bindings may still be attached to the existing selected collection. The doc comment needs updating to match. A test should open the page with one saved activity, switch to another site, wait until the handler is done and IsBusy is false, and then check that the selected list is empty.